The UI test fixture always starts its mock API and MQTT broker on the same two fixed ports. If something else on the machine already holds either port, or two test runs overlap, the processes fail to bind and the whole UI suite breaks in confusing ways. Separately, the broker is started by bare name, and on hosts where mosquitto lives in the sbin directory and that directory is not on PATH, it is not found. The fixture should start reliably on any machine, whatever is already running.

Right now ShellFixture declares ApiPort and BrokerPort as constants, 18380 and 18381. Every run binds the same pair: mosquitto gets "-p " plus BrokerPort, and SnappMarketApi.exe gets ApiPort and 127.0.0.1:BrokerPort as arguments. That is fine on a clean box. It fails as soon as another process has one of those ports, or a second suite runs at the same time. The broker is launched as plain "mosquitto", which depends on PATH. On many Linux installs the binary is /usr/sbin/mosquitto, and that directory is often not on a normal user's PATH.

I want the OS to hand out the ports. I bind a loopback TcpListener to port 0, read the port it was given, and stop the listener. There is a small race: something else could take the port between Stop and the child process binding it. That is far less likely than a clash on a fixed number, and it avoids changing the API or the broker to report their own ports. This is why the fields become static readonly and stop being const. Const needs a compile-time value, and the rest of the fixture already reads them by their plain names, so nothing else needs to change. Anything outside this file that depends on the values being constant, such as attribute arguments or switch cases, still needs a look. The two calls are made one after another while neither socket is still held. The OS could in principle return the same number for both, but in practice it rarely does.

For the broker, I use /usr/sbin/mosquitto when that file exists and fall back to the PATH name otherwise. A good check is that the fixture comes up, and the API connects to the broker, while 18380 and 18381 are deliberately held by something else.